The test helper that reads a query's first column always ignores the test's own database when no file is given, because its optional file argument swallows the fallback. Tests need it to read the default database, or another database file when one is passed.

Citaj in Pomoc takes an optional parameter named `baza` and builds the connection string from `If(baza, Baza)`. VB is case-insensitive, so inside the function both names resolve to the parameter and the class-level `Baza` is never reached. When a caller leaves the argument out, the connection string becomes just "Data Source=", which probably opens an empty temporary database instead of the test's file. Queries then fail or return nothing. The new year-rollover test needs both paths: it reads the copied `OBD<next year>.mdb` through the argument and checks that `Promene` in the current database still has its one row through the default.

The fix is to rename the parameter to `datoteka` so that `Baza` refers to the member again. A `Me.Baza` qualifier would also work, but the same-name trap would still be there for the next reader. I should check that no caller passes the argument by name. Tests should confirm that a call with no argument reads the fixture database and that a call with a path reads that file.